In the mirror tool, the code that clones the selected objects and the small helper that converts a world point into view-manager coordinates use vague names. The clone list is called `tempList`, each clone is `temp`, and the helper's parameters are just `a` and `b`. Anyone reading the point-mode and axis-mode branches has to work out what these hold. The names should say what the values are: mirrored copies, a point, a view manager. Behaviour must stay exactly the same.

The tool clones every selected object into a `BaseObjectCollList` named `tempList`, holding each clone in a local named `temp`. The list is then used in both branches. In point mode it goes to `MirrorObjects` and then into `Application.CopyBuffer`, to be pasted later when the tool leaves the stack. In axis mode it goes to `document.Insert` and then to `MirrorObjects`. The word "temp" is misleading. In axis mode these objects end up in the document, and in point mode they live on in the copy buffer. They are the mirrored copies, so `copies` and `copy` describe them better. `ToViewManCoords(Vector3 a, ViewMan2D b)` has the same problem: `a` is a world-space point and `b` is the view manager whose `WCtoViewManC` it calls. I'll rename them `point` and `viewMan`.

This is a pure rename. I'll keep the `Clone() as BaseObject` cast, the undo entry that is opened before the branch and closed in each branch, and the order of Insert before Mirror in axis mode. The comments can stay too. `ToViewManCoords` is private, so callers that pass arguments by position are not affected. I should still search the file for any named-argument calls that use `a:` or `b:`, which would break. I'm not renaming `vec` inside the helper. It is local and clear enough.

No behaviour changes, so no new test is needed. Existing mirror-tool tests for both modes should still pass, and a build is the main check that every use of the old names was updated.